The advanced-instruction view still refers to the editor-mode and operand-field-type enum members by their old upper-case names (SIMULATION, ONLINE_MONITOR, OFFLINE_MONITOR, ALLOCATION_ELEMENT). The shared enums now use a single set of member names, and the other instruction views are moving to that set, so this view no longer matches. It needs to use the current names so the project builds again. Its behaviour must stay the same: no live values for unsupported instructions in simulation, and monitor values drawn below the comment rows in the monitoring modes.

This view checks the editor mode in three places. It returns early when the mode is simulation and `rungElement.SimulationSupported` is false. It shifts `upperLeft` down by `CommentLinesPerCoil` times `AvrageCharacterHeight` before a partial redraw. It calls `MonitorSimulateCoil` during a full draw. It also checks each operand's `EnumOperandFieldType` to decide whether that operand has an allocation number whose value can be shown. All of these use names that `EnumEditorMode` and `EnumOperandFieldType` no longer have. The other views (box elements, macro, logging, the base instruction view) are being moved to `Simulation`, `Monitor`, `OnlineEdit`, `AllocationNumberType`, `ConstantType` and `EmptyField`, so this file has to follow.

I am only renaming here. I am not adding aliases or compatibility members to the enums, because two naming schemes side by side is the problem being removed. `SIMULATION` becomes `Simulation` and `ALLOCATION_ELEMENT` becomes `AllocationNumberType`. The two monitor cases become `Monitor` and `OnlineEdit`, the same set the macro and logging views now use, so every view draws live values in the same modes. The early return for unsupported instructions still pairs with the base class, which fills the box with `EnumMonitorSimulationCoilState.NotSupported` under the same `Simulation` condition. The two must keep using the same test.

The mode mapping is what I need to check most carefully. I should confirm which of the new modes correspond to the old online and offline monitor modes, and that no other mode now falls through the switch unhandled. Further files are changing too, and any remaining reference to the old member names still needs a look. A test should pin down three things: no values appear for unsupported instructions in `Simulation`, values appear offset below the comment rows in each monitoring mode, and only `AllocationNumberType` operands get a value box.